The USB pressure sensor driver misreports and misbehaves in several places. Feet-of-water units marked absolute, vacuum or differential all come back as gauge. The single "B" reading can write past its 10-byte buffer when the device sends more than one packet's worth. It can also stall on a packet whose last byte is an escape. A failed rate change leaves the 5 s read timeout in place for later commands. Some commands can be sent while streaming. The streaming parser holds back a complete six-byte packet at the end of a read. All of these should behave correctly.

The unit table is the simplest problem. "ft-H2O A", "ft-H2O V" and "ft-H2O D" all map to PressureReferenceType.Gauge. The neighbouring mmHg entries map each suffix to its own reference type, so these three rows look like a copy-paste slip. I fix them to Absolute, Vacuum and Differential. The sibling drivers carry the same slip for torr, mmHg and feet of water, and also map "MT" to Pound. They need the same correction so every driver reports the same unit.

The "B" query reads into a 10-byte buffer. It asks Device.Read for GetBytesToRead() bytes starting at bytesRead, with no check against what is left. If more bytes are waiting than the buffer has room for, the read overruns it. The existing comment says as much. I clamp the count to buffer.Length - bytesRead. Ten bytes is the longest packet, so anything past that can stay unread; the next command starts with ReadExisting anyway.

The same loop refuses to parse whenever the last byte received is 0xAA. The idea was that it might be an escape byte still waiting for its data byte. But a packet can end in a real 0xAA pair, and then parsing waits until the timeout. The deeper issue is that Parse3BPacket is handed the whole 10-byte buffer, so unfilled slots look like received data. I copy only the first bytesRead bytes into their own array and parse that. A dangling escape then simply runs off the end and reads as incomplete. Probably bytesConsumed stays 0 in that case and the loop keeps waiting, as the comment in the sibling driver describes; I still need to confirm that in Parse3BPacket. I could instead give Parse3BPacket a length argument. Copying keeps its signature unchanged for the streaming caller, and the array is at most ten bytes.

The rate command raises ReadTimeout to 5000 and restores it only after the echo, the response line and the prompt have all been read. Any timeout on those reads throws past the restore, and later commands inherit 5 s. Wrapping the write and reads in try/finally restores the timeout on every exit. The result variable has to be declared before the try so the parsing after it still compiles. Three other command methods check IsInitialized but not IsStreaming. Sending a command mid-stream mixes its reply with stream packets. They get the same MustNotBeStreamingException guard the other commands use.

In the streaming parser the loop condition is bufferOffset < tempBuffer.Length - 6. That stops scanning once exactly six bytes remain, yet six bytes is a complete packet with no escapes. The comment's own example, 15 bytes with packets ending at 9, leaves a valid packet unparsed until more data arrives. Changing the bound to <= lets that last packet through. Anything shorter, or a packet still missing an escaped byte, is carried into the next read as before. I will rewrite the comment so it states the new bound and the example's new outcome.

Tests should check that a feet-of-water absolute sensor reports Absolute, and that metric tonnes come back as MetricTonne. For the B reading, a device offering more than 10 bytes must not overrun. A packet whose final 0xAA escape arrives in a later read must parse once complete, and a packet ending in an escaped 0xAA must parse without waiting for the timeout. ReadTimeout must be back at its original value after a rate change times out. The guarded commands must throw while streaming. A stream read whose tail is exactly six bytes must yield that extra measurement.